In the sweep setup of SectionReady_OB, the count of runs left today is held in a local called `val`. That name says nothing and makes the budget calculation hard to follow. Rename it to say what it holds, without changing how the sweep behaves.

When the sweep branch runs, it caps `_inputTimes` at `arealimit`. Next it computes the runs still allowed today as `arealimit` minus `GetDailyFinishTimes` for the area and stores that in a local named `val`. If `val` is zero or less, it shows the times_is_full hint, turns off the loading indicator and returns. Otherwise `_budgetTimes` becomes the smaller of `val` and `_inputTimes`. The only problem is readability. `val` gives no clue that it means "remaining today", and the code around it already uses meaningful names like `_inputTimes` and `_budgetTimes`.

I'm renaming it to `_remainTimes` so it matches the underscore style of its neighbours. The `<= 0` early return and the min calculation stay exactly as they are. Because the variable is a local used in only three places, nothing else needs to change. Existing sweep tests should still pass: the full-today case should still return early, and partial remaining counts should still give the same `_budgetTimes`.